The text editor's edit-synchronization code no longer builds against the updated helper APIs. The line insert and replace helpers used when pushing edits to the controller now hand back the resulting line text as a pure output, not a value passed in and modified. The confirmation that appears when a user cancels synchronization still uses the old message-dialog button constants, which the newer task-dialog style no longer provides. The aim is for the editor to compile again and behave as before: when the user picks "Do not cancel" the sync continues, and when the user picks "Yes, cancel it" the controller's copy is reloaded into the editor.

The editor pushes changes to the controller in a few places. Inside `CancelableOperation.ExecuteInThread` lambdas, `EDPROG.ExecuteInsertLine` and `EDPROG.ExecuteReplaceLine` are called with `ref lineTextOut`, both for single-line edits and for the path that deletes everything and inserts one line. Those helpers now declare the returned text as an out parameter, so every one of these calls has to switch from `ref` to `out`. The value coming back should be the same. The only difference is that the caller no longer has to supply a starting value. `lineTextOut` is a local captured by the lambda, not a parameter of the enclosing method, so passing it as `out` inside the closure is legal. Any initialization it has today can probably stay.

The other change is the cancel-synchronization prompt. It calls `MPMessageBox.Show` with a custom button array, `StrDoNotCancel` followed by `StrYesCancelIt`. It passes `MessageDialog.COMMON_BUTTON_CANCEL` as the default and compares the result against that same constant. The surrounding code is moving to the `TaskDialogButton`/`TaskDialogResult` types. Elsewhere, a custom-button retry prompt now tests for `TaskDialogResult.Button1` rather than `Retry`, which tells me that custom buttons report their position and not a semantic result. So the first button, "Do not cancel", maps to `Button1`. I'll make that the default, and compare `mr != TaskDialogResult.Button1`. That keeps the meaning the comment describes: true means the user chose to drop the sync, and the device copy is then loaded back.

I considered mapping the buttons to a semantic result such as Cancel, or swapping in a Yes/No button set. Either would change the wording the user sees. The semantic mapping would also break the convention the neighbouring custom-button prompts are moving to. Comparing against the button position is the smallest change that keeps the existing localized labels.

There is one edge case I still need to look into. Because the check is "anything other than Button1", I need to confirm what `MPMessageBox.Show` returns when the dialog is dismissed without a button press, for example with Escape or the close box. I also need to confirm whether the default argument governs that. If dismissal yields something other than `Button1`, closing the dialog would count as confirming the cancellation. That would be a behaviour change and would need addressing. Any other callers of `ExecuteInsertLine`/`ExecuteReplaceLine`, and any remaining uses of `MessageDialog.COMMON_BUTTON_*` constants, also need the same treatment before the build is clean.

A test should pin down three things. First, the cancel prompt returns false when the first button is chosen and true when the second is chosen. Second, dismissing the prompt leaves synchronization in place. Third, after an insert or replace, the text reported back through `lineTextOut` is what the editor uses, just as it was before.